The IRAS submission screen can already generate files for the other forms, such as A8B, but it has no way to include IR8S (CPF contributions on excess or voluntary amounts). Payroll users filing with IRAS have to prepare IR8S some other way. When the user ticks IR8S, the screen should produce the IR8S output alongside the other forms, both for the multi-company run and for the single-company run. It should only do this for the IRAS e-income-tax format, because the Crimson Logic format has no IR8S generator. Invalid data should produce the same error prompt and error log as the other forms.

Today the submit handler works through each ticked form in two paths. In the multi-company path it loops over dtCompany, sets item.sCompanyCode, calls MainQuery with the version and form name, and merges each DbConn.dbDataSet into dsResult. When item.IsMcoVersion is set it then runs irasReport.MergeDuplicateData, puts the result back into DbConn.dbDataSet, and calls the form's generator. The single-company path just calls MainQuery and then the generator. The IR8S checkbox is never acted on here, so ticking it does nothing.

I am adding an IR8S block to each path that mirrors the existing pattern. It goes right before the A8B block in the multi-company branch, and after the closing of the earlier forms in the single-company branch. IR8S has only an IRAS generator, GetIR8S2015, and no PAT/Crimson Logic one. So I guard the block with sFormat.ToUpper() == "EINCOMETAX" and skip it for the other format rather than fail. I am not inventing a PAT writer. On failure, each block prompts through MsgBox, writes sbErrLog to ErrorLog.txt and returns, the same way the other forms do. I reset DbConn.dbDataSet and dsResult before the loop so leftover data from the previous form doesn't get merged in. The first merge clones the schema so that Merge with preserveChanges works.

Other places probably need changes too. The "IR8S" branch of MainQuery must exist, and GetIR8S2015 must accept null for its last two arguments. Both still need checking. Tests should confirm that IR8S output appears for EINCOMETAX and is skipped for the other format. They should also check that multi-company data is merged and deduplicated under MCO, and that invalid rows end in the error-log path.